The chat item control that renders history and group-file messages is hard to read. Its public property for the sender's display name is called and documented as a file name. The file-message branch builds a left-aligned file control but names its variable as if it were the right one. The voice player's play entry point has a name that says nothing about playing. Small leftovers add noise: a temporary URL variable and a conversion of a value to its own type. Callers should read truthfully, with rendering, downloading and voice playback behaving exactly as they do now.

In the chat item control, the property documented as "文件名" (file name) is assigned from message.fromUserName by both callers: the history view and the list view that builds chat items. Its setter probably writes into lblName, the sender label. So the name and its doc comment describe something it never holds. Anyone reading either caller sees a file name being set from a user name and has to open the control to find out it is the sender. I want the property and its comment to say "sender's name", and both call sites updated to match.

The File case in AddToPannel creates a UserFileLeft and stores it in a variable called userFileRight. Nothing breaks because of it, but the variable is used about a dozen times: size, anchor, labels, location, Tag, the icon lookup, the foreach that wires MouseClick on its children, Controls.Add and BindMenuItemList. Each of those reads as if the right-side layout were being built. Renaming the local to match its type is purely local to that switch block, and no other case declares a name it could clash with. While I'm there, switching on message.type directly instead of copying it into messageType first removes a local that is used only once.

In the two click handlers that download a missing file, the code declares url as an empty string, overwrites it with message.content on the next line, and passes it to FrmHistoryChat.DownFile. Passing message.content directly behaves the same. The lambdas already capture message for the LocalFileName(message.content) call just above, so nothing about capture changes. The full path still comes from Applicate.LocalConfigData.RoomFileFolderPath, and the File.Exists branch stays as it is.

The voice case calls userVoiceplayer1.VidoShowList with a freshly built MessageObject. According to that method's own summary, it takes the voice message and plays it: it formats lblLength from timeLen via TimeSpan.FromSeconds and uses content as the URL. I'll rename the method in the voice player class to describe playing, and update this one caller. A rename is better than a comment, because the call site is where the confusion happens. The same object initializer wraps message.timeLen in Convert.ToInt32, but the source and the target are both MessageObject.timeLen, so they share a type and the conversion returns the value it was given. In the room member item, createTime goes through Convert.ToInt64 before TimeUtils.FromatTime. It is probably already a long there, so I'll drop that wrapper too, after confirming the field's type so the call still binds to the same overload.

What else has to move: the property is public, so every setter call has to follow the rename. I know of the two callers in the history view and the list view. I still need to search the whole solution for other uses of the old property name and for VidoShowList, including designer files and any reflection or string-based lookups, which a compiler won't catch. The AddToPannel parameters and the switch cases themselves don't change.

Because this is meant to be behavior-preserving, a test should pin down the unchanged results. After a chat item is populated, the sender label shows fromUserName. A File message produces a 380-wide left file control with the ellipsized name, size and sender text, and the item is 97 high. Clicking an undownloaded file starts DownFile with the path built from RoomFileFolderPath and message.content. A voice message still shows its length as mm:ss and plays from its content URL. The member item still shows the creation date in yyyy/MM/dd.